The simple power-ups manager keeps state it has no use for. It stores the HUD's rhythm meter clip but none of these power-ups ever draws on it. It also reads each power-up's stock from the save slot itself, although the slot's button is meant to own that value. Stock should come from one place only, so the two copies cannot drift apart, and the unused clip should no longer be held.

Right now `AddPowerup` sets the new power-up's `Qty` from `Persistence.Instance.GetIntInSlot("levelowned_powerup_" + powerupNumber, -1, 0)` and copies it into `InitialQty`. The button for the slot is probably reading the same saved stock, which gives two sources for one number. I'm removing the manager's read and letting the button own the stock. The alternative would be keeping the manager as the source and pushing the value into the button, but the button is where the count is shown and spent. `InitializeHUD` stores `rhythmMeterMC` in a field that nothing in these power-ups uses, so I'm dropping the field. I'm keeping the method because callers still pass the clip, and its body becomes empty.

Other files need a look. I have to confirm that the power-up button really reads its stock, and sets `InitialQty` if something relies on it. I also have to check that nothing reads `Qty` before the button does. A test should check that a power-up in a slot shows the saved stock once. It should also check that slot 0, or any unknown number, still gives null and leaves the slot empty.